Opening the PvP match panel while not queued shows the "ATHLETICS_CANCEL_OK" cancel message even though the player cancelled nothing. The message should appear only when the PvP state actually changes to NONE, and never just from opening the panel.

On show, the panel calls OnReceivePeerList(null) and OnPVPStateChanged(null) to set up its initial display. In OnPVPStateChanged, the NONE branch (when mOk exists) always calls ShowMessage("ATHLETICS_CANCEL_OK") and resets mOk.text to the "pvp_apply" string. So the initial refresh from OnShow pops up the cancel message. The comment there even describes this as the current behaviour. The null argument is the only thing that tells the OnShow call apart from a real state-change event, so I'll show the message only when eve is non-null and keep resetting the button text in both cases.

This changes what the comment in OnShow claims. OnPVPStateChanged now reads its argument, but only to compare it with null, never to dereference it. I'll reword that comment to say "dereference" instead of "read", and rewrite the comment in the NONE branch to match the new behaviour. A test should check two things. Calling OnPVPStateChanged(null) in state NONE sets the apply text but shows no message. A non-null event in state NONE shows "ATHLETICS_CANCEL_OK" once.